Looking up an object by name to simulate a touch often picks the wrong one. Several screens have children with the same name, such as a "Close" button, and the lookup returns the first match under the NGUI root. That match may sit on a screen underneath the top one, or may not be clickable at all. I want the lookup to land where a real touch would: on a button on the screen shown most recently. I also want a way to name a specific screen explicitly.

Right now FindActive walks Player.SceneObjects() and returns the first active object with a matching name whose root is "NGUI". If none matches that way, it falls back to the first match anywhere. Scene enumeration order decides everything. It ignores which screen is on top and whether the object actually takes clicks, so a driver that "taps Close" can hit a hidden label or a screen underneath. I'll score each candidate instead. Having a UIButton or UIEventTrigger adds a large bonus (1000). The owning UiBase adds its position in UiManager's activation order, plus one. The highest score wins. Being clickable outweighs screen order, and later-shown screens beat earlier ones. An object with no UiBase parent gets nothing from the screen term but can still be returned. Ties keep the first match found.

The activation order lives in UiManager's private ActivateList, so I read it by reflection and fall back to an empty list if the field isn't there. In that case, or for a screen that isn't in the list, IndexOf returns -1 and the screen term adds nothing. That is harmless. I'll also accept "Screen/Child": the part before the first slash must equal the UiBase's GameObject name, and the rest is matched against the object's own name. A leading slash is not treated as a screen prefix. A test should cover two same-named buttons on two shown screens resolving to the later one, a button beating a plain same-named label, and the screen prefix forcing a non-top screen.